The speech bubble is sized too small when the last line of text is the longest. For "aaaa bbbbbbbbbbbbbbbbbb", max_letters reports 5 instead of the real longest line. Text then spills out of the bubble. max_letters should reflect every line, including the final one.

actualizeText wraps words at line_letters (20) and keeps a running count, letters, for the current line. Judging by the result for "aaaa bbbbbbbbbbbbbbbbbb", max_letters only moves up when a line is closed by a wrap. After the loop, the last line's count is never compared, so the final line is ignored. That gives 5 ("aaaa " plus its space) instead of 19 (eighteen b's plus the trailing space). Single-line text probably never updates max_letters at all. The same applies to a lone word longer than 20.

The smallest correct fix is one comparison after the loop: raise max_letters to letters if the last line is longer. This runs before setPosition, which probably depends on it. Restructuring the loop would be more invasive. The doc comment needs to say 19 and explain the trailing-space counting, and the test expectation changes to 19 accordingly.